The property provider for the Android application version returns the manifest's VersionName, but its private helper is called GetApplicationNameAsync. Its doc comment has to explain that it returns the version name, not the label. The name should say what the value is, so readers aren't misled.

Today both OnGetUnevaluatedPropertyValueAsync and OnGetEvaluatedPropertyValueAsync await a private helper named GetApplicationNameAsync. That helper reads the AndroidManifest and returns its VersionName, or an empty string when there is no manifest. Its summary carries an awkward "not its label" clause only to undo what the method name implies. The behaviour is correct; the name is the problem. I am renaming the helper to GetApplicationVersionNameAsync, updating both callers, and simplifying the summary. I rename rather than just extending the comment because the name is what a reader sees at each call site. The method is private, so nothing outside this class should depend on it. The same pass over sibling providers tidies small things: it drops temporaries that are returned immediately, and it replaces the "as ICollection<IEnumValue>" casts with an explicit generic argument to Task.FromResult.

This is a pure rename. The ConfigureAwait(true) calls and the empty-string fallback stay as they are. A test should pin down two outputs: both evaluated and unevaluated values equal the manifest's VersionName, not its application label, and the value is an empty string when no manifest is available.